The text status dump for a race lists each car's lap, position and engine pitch, but says nothing about the player's camera view, whether the cabin is shown, whether the rear-view mirror is up, or how far the player has got through a ring course. That makes camera and cabin switching, and ring progress, hard to check from the dump. Please report these. Also, the main camera's follow smoothing should come from the camera component's own default, not be set separately in the scene setup.

Today the status builder writes one line per car and then moves on to hints and toasts. I want one extra line for the player, written only when Motorcycle_Controller.playerCar is non-null. It gives the current view label from ControlHandler.self.camText, whether the cabin is on (getCabin()), and whether LandenexHud.self.GUI_RearView is active. The label may hold line breaks, so I replace "\n" with a space to keep the entry on one line. I probably need to check that ControlHandler.self and LandenexHud.self are always set up by the point this runs in a race, because I am not guarding them. Ring progress only means something when LoopScript.activeLoops has entries, so that line is written only then. It reports LoopScript.currentId as the next ring, plus numCollected and numCollectedAnyOrder.

This matters now because ControlHandler's camIndex 0 and 1 branches change so that they toggle the cabin only when it is in the wrong state. Before, switching views could flip the cabin the wrong way. A test should switch views several times and confirm that the dump shows cabin off for the first view and on for the second, with no drift. The scene setup line for "Main Camera" currently overrides m_lerpFactor to 0.1. CameraFollow2D's default becomes 0.1f, so I drop the override and keep the value in one place. A test should confirm the spawned camera still ends up at 0.1.